The story test classes each carry their own copies of the same small helpers: checking whether checkpoints are saved, building an inspector event list from calls, and looking up an item by id. The copies have drifted. This class checks one checkpoint enum value at a time, while others take several names as strings, and at least one compares raw strings, so a misspelt checkpoint just reads as "not saved". I want a single shared version used by every story test, where an unknown checkpoint name fails loudly. Tests should then read the same wherever a checkpoint is asserted.

This class, which covers the stories of chapters 2 to 6 and 10, defines a private `On(params UnityAction[])` that builds a `UnityEvent` and adds each call as a listener. It also has a `Saved(CheckPoints)` that checks `State.checkPoints` for the enum value's string. StoryTests2 has its own `Saved(params string[])` that looks for the raw strings in `GameManager.instance.checkPoints`, plus a one-call `On` and an `Item` lookup. StoryTests3 has a `Saved` that parses each name into `CheckPoints` first. InventoryFlowTests has another `Item`. Four files with overlapping, slightly different helpers is the problem.

I'll put one version of each on Harness: `Item(int)`, `On(params UnityAction[])`, and `Saved(params string[])`. The new `Saved` parses each name with `Enum.Parse<CheckPoints>` before checking the set, so it follows StoryTests3. I'm choosing that over StoryTests2's raw-string check because of the negative assertions in this file. `Assert.False(Saved("BBRAnnaIsTapped"))` and `Assert.False(Saved("FSTMatchBoxPickedup"))` would pass for a typo if names weren't validated. With the parse, a bad name throws instead. Keeping this file's enum-typed signature would have been the other choice. It would need overloads on Harness, and the other two story classes already pass strings, often several at once.

In this file, every `Saved(SomeCheckPoint)` call becomes `Saved("SomeCheckPoint")`. The names stay the same: HSPOpeningDone, HSPYearPickedup, SceneChange, FirstDialogueDone, the BBR ones, and the FST ones. One thing to check is whether the new `Saved` reads the same collection. This class read `State.checkPoints` and Harness reads `GameManager.instance.checkPoints`. If `State` is probably an alias for the game manager's saved state, nothing changes. I still need to look at how `State` is defined here before trusting the swap. I'll remove the local `On` and `Saved` and add `using static Game.Tests.Harness;` so unqualified calls resolve to the shared ones. The local `Events` helper stays because nothing else duplicates it. Existing `Harness.Send`, `Harness.Tap` and the like stay qualified; that's harmless.

The same edit applies to the other files. StoryTests2 and StoryTests3 each drop their `Saved`, StoryTests2 also drops `On` and `Item`, and InventoryFlowTests drops `Item`. Harness needs `System.Linq` for `All` and `UnityEngine.Events` for `UnityEvent`. In InventoryFlowTests, `start.Value.Select(Item)` may need to become `Select(Harness.Item)` to keep the method group unambiguous.

Two static imports now sit side by side here: `using static CheckPoints` and the new Harness one. I need to confirm no `CheckPoints` member shares a name with a Harness member like `Find`, `Item`, `On` or `Saved`, or lookups may become ambiguous. The `CheckPoints` import may now be unused if checkpoint values were only used through `Saved`. I'll check the rest of the file before deciding whether to keep it. If it's still used elsewhere, it stays.

No new test is needed, since these are the tests. What matters is that the story tests still compile and pass after the switch, and that positive and negative checkpoint assertions behave as before. One quick check is worth doing: a temporary call with a misspelt name should throw rather than return false. That shows the silent-typo case is closed for every caller.